When the skills and interests screen is opened while the profile load cannot complete, for example with the network off and the main screen's connection dialog up, the screen has no profile yet. Typing a skill and tapping add then crashes the app. A stop and restart can also leave the screen never showing a profile that finished loading while it was stopped. The screen should accept a typed skill before any profile exists, and it should show the profile once its load finishes, even across a stop.

Today IsInterestAreaAlreadyExists checks the pending newSkills list and then reads _userProfile.UserInterest directly, counting saved interests that have the same Name and Type. Its doc comment already says it needs _userProfile to be loaded first. Nothing enforces that, though. When the load has not finished, tapping btnadd dereferences a null profile and throws. I'll make the lookup null-tolerant on both the profile and its UserInterest list, so it treats the saved count as zero. A skill with no loaded profile is then checked only against pending entries. That is the sensible meaning: nothing saved can be a duplicate. I'll update the comment to match. Guarding at the add button instead would block users from adding skills offline, which is worse.

The second problem is the lifecycle. The stop handler removes OnUserProfleExecuteChanged from LoadUserProfileResultsCommand.CanExecuteChanged so late results don't reach a stopped screen. Re-subscription only happens in OnAccelerateResumeSuccess. After a stop and start, a load that is still running is never listened to again. A load that finished during the stop is never shown. In OnStart, when isDataLoaded is set but _userProfile is still null, I'll re-add the handler and call it once directly to pick up any result that completed meanwhile. This probably relies on the handler checking the command's state itself and doing nothing while the load is still running; I should confirm that. I'll also extend the stop comment to mention the re-add.

A test should pin the offline path: the user starts the activity with the network off, sees the progress bar, types "Mentoring" and taps add. The skill should land under Others with no uncaught exception.